Importing a methodic from a .mca file breaks its filter functions. The file server now keeps a function's files as one zip pack, so re-packing the archive entry on import nests a zip inside a zip, and the function cannot be unpacked afterwards. Imported functions should come back exactly as exported.

On import, each filter function entry in the .mca archive is copied to a temp file named after ExePath, or after idName when ExePath is empty. That file is then passed to ResourceProvider.SaveFiles as a one-element set. The FTP helper has changed: SendFiles no longer makes a folder but zips the given files into a single remote file, and ReceiveFiles unpacks it. The export side probably fetches the function's stored pack unchanged, so the entry is already a zip. Sending it through SaveFiles would wrap it in a second zip, and ReceiveFiles would then hand back the inner zip instead of the function's files.

The fix is to upload the entry byte for byte with ResourceProvider.SaveFile. I don't want to unpack it and re-send the contents through SaveFiles, because that means an extra temp folder and two zip passes for the same result. I'll add a comment saying why the entry goes up unchanged. I still need to check that SaveFile targets the same remote name that SaveFiles used for the function.

The round-trip test should export a methodic with a filter function stored as the program stores it, plus two matrices. After import, it should check that the function's files unpack to the original content.